Every read of the `PlayerRankConfig` singleton property starts a fresh synchronous Addressables load of the config asset and blocks on it. Repeated rank lookups therefore stall frames and pile up load handles that are never released. The config should load once and be reused for the rest of the session.

Today the `Instance` getter calls `Addressables.LoadAssetAsync<PlayerRankConfig>(configAddressableAssetPath).WaitForCompletion()` on every access. Each call creates a new operation handle and blocks the frame until it completes. Nothing releases those handles, so the reference count on the asset probably keeps climbing with each rank query, and any caller that reads `Instance` in a loop or every frame pays the blocking cost repeatedly. The simplest fix fits the singleton name the property already has. I cache the loaded asset in a private static field and load only when that field is null.

Unity's overloaded `== null` also treats a destroyed or unloaded asset as null, so the getter reloads instead of returning a dead reference. The first access still blocks. That is acceptable, because the goal is one load, not removing the load. I am not releasing the handle, since the cached object has to stay alive while it is in use. A test should call `Instance` twice, check that both calls return the same object, and check that only one load happens.